The grid layout component's public method for laying out its children is named `RepositChildren`. That is a misspelling. It is awkward to find and call from the image views that use it. Its body also uses vague local names such as `childs`, `ch`, `a` and `b`, and a couple of index and position helpers store a value in a temporary only to return it. I would like the method name spelled properly and the code made easier to read, with every caller still working. The layout must come out exactly as it does today.

Today the grid's `CalculateLayoutInputVertical` calls `RepositChildren`. That method works out the cell size by splitting the inner width evenly across `m_columnCount` columns, after taking off padding and spacing. It then walks the `CustomGridChild` components under the rect children. A child with a negative `Index` is parked at `float.MaxValue`. Every other child is sized square, given a top-left pivot and anchors, and placed by column (`Index % m_columnCount`) and row (integer division). Two helpers call it lazily when `m_childSize` is below 0.1, so the cell size is computed before they use it.

Nothing here is wrong in behaviour. The trouble is readability. The public name is a typo that people have to remember when calling it. The lambda parameters `a` and `b` and the loop variable `ch` say nothing about what they hold. The index helper and `GetPositionForIndex` each assign to a local and immediately return it.

I'll rename the method to `RepositionChildren` outright and update every call site. I won't keep the old name as a forwarding or obsolete alias. As far as I know, this is an internal method of the project, not a published API, so an alias would only preserve the typo. In the loop I'll name the sequence `gridChildren` and the loop variable `child`. The lambdas become `rect` and `gridChild`, and the two helpers return their expressions directly. Every arithmetic expression stays character-for-character the same, including the cell-size formula and the x and y placement, so that none of the layout changes.

Other code has to move with this. The image view calls `m_grid.RepositChildren()` after it refreshes its renderers, and it needs the new name. I still need to search the whole project for any other callers. That includes string-based references such as serialized UnityEvent bindings in scenes or prefabs, or `SendMessage`. Those would not fail to compile. They would silently stop calling the method, so a text search across assets is worth doing, not just relying on the compiler.

A test should pin the layout so the rename is shown to be behaviour-neutral. It can use the example from the code comment: width 500, padding 10 on each side, 2 columns and spacing 20 should give a cell size of 230. It should also check that a child at index 3 lands at the expected column and row offsets, and that a child with a negative index ends up at `float.MaxValue`. Finally, it should check that the lazy paths still trigger a layout when `m_childSize` is near zero, with the index helper and `GetPositionForIndex` returning the same values as before.